The insights API has drifted from the rest of the application. Its controller still depends on the old Azure storage service, while insight files are now meant to go through the shared blob store. It also still uses the old names for the two insight types, so a file-upload insight may not be recognised as one and its file never gets stored.

Separately, the title, content and tag-description searches only reject an empty search string. If the query parameter is missing, the request reaches the search instead of getting a 400. All of these endpoints should behave consistently.

Right now the controller takes an `IAzureStorageService` in its constructor and keeps it in `_azureStorage`. The two create endpoints call `CreateNewInsight` with `VALSANOInsightTypes.Default` and `VALSANOInsightTypes.VALSANOInsightFileUpload`. The rewritten `OCOInsightsService` takes an `IBlobStoreService` from `Common.Services.Abstract`. It decides whether to store `model.File` by comparing the type it receives against `VALSANOInsightTypes.FileUpload`. If the controller keeps passing the old values, the upload endpoint either stops compiling, once the enum members are renamed, or creates an insight with no file and no `FileUri`. So the controller has to pass `VALSANOInsight` for a plain insight and `FileUpload` for an uploaded file.

For storage I switch the constructor parameter and the field type to `IBlobStoreService`, so the controller resolves the same abstraction the service uses. I keep the field name `_azureStorage` and the parameter name `azureStorage`. Renaming them would be tidier, but it touches nothing the behaviour depends on, so it can wait. I still need to check how the controller uses `_azureStorage` elsewhere, to make sure every call it makes exists on the new interface. I also need to confirm that `IBlobStoreService` is registered in the container and that the old `IAzureStorageService` registration is dropped or left harmless. Otherwise activating the controller fails at request time.

The search endpoints compare their argument with `string.Empty`. When the query string omits `tagDesc` or `wordSearch`, model binding probably yields null. Null is not equal to `string.Empty`, so the null goes straight into `SearchVALSANOInsightsByTagDesc`, `SearchVALSANOInsightsByTitle` or `SearchVALSANOInsightsByContent`. There it will likely either throw or build a filter that matches far more than intended. Using `string.IsNullOrEmpty` covers both the missing and the empty case with one check and keeps the existing `BadRequest()` response. The `NotFound` path for a null result stays as it is. One open point is that a whitespace-only string still passes this check. Whether that should also be a 400 is a separate decision, and I am not changing it here.

Beyond this controller, the enum itself needs its members renamed. Any other code that refers to `Default` or `VALSANOInsightFileUpload`, including stored data that relies on their numeric values, needs a look so that existing rows keep mapping to the right type.

Tests should pin down the full file lifecycle. A file-upload create returns a `fileUri` under the insights container, and the stored bytes equal the uploaded bytes. Creating a file-upload insight without a file returns a status other than 1. An update with a new file replaces the URI, and a delete removes the blob. For the searches, a request with the parameter absent, and one with it empty, should each return 400 rather than reaching the service.